When a request in the contract acceptance control table fails with a connection error, the loading panel stays on screen forever, or the popup gives no explanation. The screen should recover on its own and tell the user what went wrong.

Several coroutines in 合約驗收控制表 send a UnityWebRequest and then check whether request1.result is UnityWebRequest.Result.ConnectionError. If it is, they simply yield break. In the two loading coroutines, 讀取面板 has presumably been made visible before the request and is only hidden on the success path, so an early exit leaves the user stuck behind the loading overlay. In the two later coroutines, which deal with a copy (copy1), the early exit leaves 彈出面板s showing whatever it held before, with no sign that anything failed.

The smallest fix stays inside each existing error branch, just before the yield break. For the loading coroutines, I hide 讀取面板 there. For the popup ones, I write request1.error into 彈出面板s.text. I'd rather not rewrite these flows into a shared helper or try/finally, because each coroutine handles its UI a little differently. One thing I notice is that only ConnectionError is checked. ProtocolError and other failures still fall through to JSON parsing, and I am not changing that here. A test should simulate a connection failure and check that the loading panel becomes inactive and that the popup text equals the request's error string.